When security is on and the inactivity lock fires, it fires even if a login window is already open. This can stack a second lock or login on top of the first one. The auto-lock should not trigger while a login prompt is already showing.

Right now lockTimer ticks every 10 seconds. It calls bLockSoftware_ItemClick when three things hold: App.IsSecuriteActive is set, App.TimerLockAppMin is positive, and the time since dtDerniereEntree is at least that many minutes. dtDerniereEntree only advances on key, mouse-button or wheel input passing through InputManager's PreProcessInput. If the program is already sitting at a LoginForm, for example after a manual lock, and nobody touches it, the idle condition still becomes true. The timer then stops itself and locks again on top of the open login. That is the problem.

The simplest guard is to add one more condition to the existing check: no LoginForm is among Application.Current.Windows. I'm doing that rather than resetting dtDerniereEntree or stopping the timer elsewhere, so the check stays self-contained. The timer keeps ticking while the login is up. Once the login closes, the next tick evaluates the idle time normally. Whether the lock path restarts lockTimer after unlock still needs a look. A test should leave a LoginForm open past the idle period and confirm no second lock occurs.